The tool misreports two box failures. If a box accepts the connection, reads the read request and then closes the link without sending a record, the read should come back as "no_answer" and not fail. If nothing is listening, the "Z" request should report "unreachable" the same way "R" does. Callers rely on these statuses to tell a dead box from a silent one.

Right now the read path waits in a loop until okRcvd, errRcvd, or !socket.Connected. Once the socket is gone, the code falls through to use CurrDev, which never got a record. The condition also dereferences socket without a null check. So a box that closes after reading the request probably ends in an exception and not in a clean status. I'll make the loop condition null-tolerant, socket?.Connected != true. After the error branch, if CurrDev is still null, I'll report "no_answer". That is the same status a silent box already gets, so callers see one outcome for "no record came back". For the Z branch, after connectToBox and the pause, I'll check socket for null or not connected and set "unreachable" before sending "*@", mirroring the read path.

In the tests I'll turn the unreachable test into a theory over "R" and "Z". The silent-listener test becomes a theory where the listener either stays silent or accepts, reads a couple of bytes and closes. Both must yield "no_answer". The listener is stopped in finally so the box port stays free for the next case.